When a reader is set up over Bluetooth or Wi‑Fi on a device where that radio is missing or unusable, reader setup gets stuck. Setup never counts as finished, so later attempts to set up a reader are blocked until the app restarts. Setup should end cleanly when the radio is unavailable. Repeated NFC setup attempts while NFC stays off should not stack duplicate state-change handlers.

SetupReader uses setupRunning to block re-entry while a link comes up. The flag is cleared when None or ShopChest is selected, or when a link reaches ENABLED through the service's StateChanged handler. In the Bluetooth and Wi‑Fi activation paths, the radio's state is set to DISABLED and ActivationState.Dont is returned. This also happens when the service is null or not available, and then no StateChanged event will ever report ENABLED. The flag stays set forever and every later setup is refused. I clear setupRunning in an else branch covering that unavailable case. I keep it set in the branch where Enable() was requested, because there a StateChanged event is still expected. Clearing it after any Dont would allow a second setup while the radio is still coming up. I also update the SetupReader summary to match.

For NFC, an earlier setup may have attached NfcService_StateChanged while NFC stayed off, and a retry would add it a second time. I unsubscribe before subscribing, which does nothing if the handler is not attached. Tests should check three things. A null or unavailable Bluetooth or Wi‑Fi service leaves setup re-enterable. A pending Enable() still blocks re-entry. Two NFC setups with NFC off result in one handler call per state change.